When a line airspace is built as an offset strip, only the first sharp corner gets cut off. Later sharp corners keep long spikes that reach far beyond the strip width, which makes the airspace outline wrong. Every sharp corner should be trimmed, so that no border point of the strip lies more than 1.5 widths from the line.

In the offset-line code, the three vertices of each corner are collected into intersectionPointsFloat as a triangle. AddCornerPoint then uses that triangle to test whether a far corner point lies inside the corner. The list is only ever appended to. At the second corner it therefore still holds the first corner's vertices, so the inside test probably runs against the wrong polygon, and the second corner's spike is not cut. The simple fix is to clear the list before the three vertices of the current corner are added. I prefer this to allocating a new list for each corner because it keeps the existing reuse. I still need to check whether anything else reads that list after the loop.

To pin this down, I'll write a test with a polyline that has two sharp turns, (1000,-200)→(0,0)→(100,0)→(20,40). I build it with MakeVolume(line, 10, 2), which I take to be width 10 in the offset-line mode. The test asserts that every Border point lies within 15.001 of the nearest segment, which is 1.5 widths plus a small tolerance. It also asserts that the border has more than line.Count + 2 points, so the corners really are cut rather than left untouched.